An attack that has a charge-finish sound but no telegraph object throws a null reference when its telegraph ends. A fighter with no Animator in its children throws as soon as it starts charging. Both are legitimate setups, such as a plain audio cue or a model without animations. They should charge and fire normally instead of breaking the weapon's update.

In WeaponBase's telegraph branch, the charge-finish sound plays once TelegraphTimer reaches zero and ChargeFinishSound is set. The code then calls GetComponent on CurrentAttack.TelegraphObject without checking that the object exists, so any attack with a sound but no telegraph object fails there. In the charge branch, when ChargeTimer is below zero, the code calls Play on GetComponentInChildren<Animator>() directly. The attack-animation path just above already seems to check before it plays. The charge path doesn't, so an animator-less fighter fails as soon as charging starts.

The fix is to add a null check in each place, which matches the guards the code already has for audioSource and the attack animation. I don't want to require these components, because a sound-only cue and a model with no animator are both valid. ChargeTimer must still be reset to ChargeTime even when there is no animator, so that the charge continues. The tests should cover a melee swing that has a ChargeFinishSound but no telegraph object and still lands its hit. They should also cover a fighter whose Animator and ControlSwitcher have been destroyed, charging a knife throw that spends one round of subweapon ammo.